The helper that averages a connection's accumulated loadbank readings into one record carries a stray "2" suffix. This makes it read like a leftover variant rather than the one real implementation. Give it a plain name so the trending code reads clearly and nobody goes looking for a non-existent first version.

`AverageLoadbankRecords2` takes an entry time and a `trackingLB`, takes its `masterLB` as the record, stamps `EntryDate`, and averages the accumulated values. Per its summary comment, the accumulator is cleared after writing, and a zero count yields NaN that the writer skips. The write loop calls it once per tracked connection that is not skipped by the earlier `continue`. The trailing "2" suggests some other averaging routine exists, which confuses readers. Renaming it to `AverageLoadbankRecords` removes that. I'd rather rename than keep the old name as a forwarding alias, because the only caller I know of sits right here in the same loop.

Before renaming, I should search the project for any other `AverageLoadbankRecords2` references and for an existing `AverageLoadbankRecords` overload with the same signature, which would clash. Behaviour must stay identical: NaN handling and accumulator clearing are untouched. A build is the main check. Any existing averaging test only needs its call updated.